The payroll models are moving to Entity Framework 6, but the TaxDetail entity class still uses the EF types from the old System.Data.Objects.DataClasses namespace. Its base class, mapping attributes, SetValidValue calls and relationship navigation all point at types that EF6 places elsewhere. So TaxDetail either fails to build against EF6 or cannot be used with an EF6 context. TaxDetail should work under EF6 exactly as it does now. That means the same properties, the same links to MaritalState, Companies and Clients, and the same serialization behaviour. Otherwise tax setup and everything that reads it breaks after the upgrade.

TaxDetail is an ObjectContext-style generated entity. It derives from global::System.Data.Objects.DataClasses.EntityObject and carries an EdmEntityTypeAttribute naming PayrollDataModel/TaxDetail. Its four scalar properties (TaxDetailId, Title, NTNNumber, MaritalStateId) have EdmScalarPropertyAttribute, and their setters go through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The MaritalState reference and the Companies and Clients collections cast this to IEntityWithRelationships. They then use RelationshipManager.GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection, all qualified with the old System.Data.Objects.DataClasses namespace.

The problem is that EF6 moved all of these types into System.Data.Entity.Core.Objects.DataClasses. The names and members stay the same, but the namespace differs. Every global::System.Data.Objects.DataClasses reference in this file therefore has to follow. A half-migrated class is worse than a failing build. An entity deriving from the old EntityObject while the context is EF6 would probably fail when metadata is loaded or when relationships are resolved, rather than at compile time.

I'm keeping the fully qualified global:: style and only swapping the namespace prefix. The new Employee class takes a different route with a using directive for System.Data.Entity.Core.Objects.DataClasses and short names. Doing the same here would mean reformatting the whole file for no functional gain. It would also make this file look unlike its generated siblings such as ReimbursementType and UserClientPermission, which get the same prefix swap. Rewriting to POCOs with DbContext is another option, but it is a much larger change and would alter how change tracking works. A straight namespace move keeps behaviour identical.

Some details must survive the move. The key attribute keeps EntityKeyProperty=true, IsNullable=false, and the others keep IsNullable=true. The string SetValidValue calls keep the isNullable true argument and the property name. The nullable Int32 overload for MaritalStateId must still resolve to the matching EF6 overload. The TaxDetailId setter must still guard on a changed value before it reports the change. The relationship strings do not change: "PayrollDataModel.FK_TaxDetails_MaritalStates" with role "MaritalState", and the FK_Companies_TaxDetails and FK_Clients_TaxDetails associations with roles "Company" and "Client". The XmlIgnore, SoapIgnore, DataMember and Browsable attributes, the Serializable attribute and the DataContract IsReference setting also stay as they are.

This only works if the rest of the model moves together. The related entities MaritalState, Company and Client probably need the same treatment. So do the generated ObjectContext, the EdmRelationshipAttribute assembly-level declarations and the project reference to EntityFramework. Other code may use ObjectQuery, EntityKey or MergeOption from the old namespace, and that still needs a look. The EDMX code generation template should probably also be switched so regeneration doesn't bring back the old namespace.

A test should build the project against EF6 and load a TaxDetail through the context. It should check that Title, NTNNumber and MaritalStateId round-trip, and that setting MaritalStateId raises the property change notifications. It should also confirm that the MaritalState navigation resolves and that MaritalStateReference can be loaded explicitly. Companies and Clients should enumerate the related rows, and serializing a TaxDetail with DataContract should still honour IsReference.